In the player HUD class, the field holding the heart row is called `playerHP`. The name reads like a numeric health value, but the field is actually a container node for the heart sprites. This makes code like `UpdatePlayerHP` confusing to read next to the player's real health. Please rename it so the name says it is the node holding the hearts. On-screen behaviour should stay exactly the same.

Today the constructor creates a `CCNode` stored in `playerHP`. It places it at X 138, Y -280 relative to the UI node and adds it as a child. `UpdatePlayerHP` returns early if that field is null. Otherwise it clears the field's children and adds heart sprites 32 apart at z 9999, each scaled to 0.75. The field name suggests a health number, while it is really the parent of the heart sprites. That is the whole problem: readability. This fits a wider cleanup that is giving vague locals names that say what they hold.

I'll call it `heartsNode` and update every use: the declaration, the constructor, the null check, `RemoveAllChildren`, and `AddChild`. I'm keeping the method name `UpdatePlayerHP`. It is probably called from elsewhere, and it does refresh the HP display, so renaming it would spread the change for little gain. The field is private, so nothing outside the class should break, but I'll still search the project for any stray reference. No test is needed beyond checking that the hearts still render at the same offset and that a health change still redraws them.